Binary telegrams with a maximum-delay setting come out broken. Instead of waiting for a quiet gap before handing over the collected bytes, the flush fires at once and then keeps firing on a schedule, so one message gets split into pieces. Bytes can also be lost or mixed up when data arrives while a flush is running. Each burst should arrive as one complete telegram.

The comments in the formatter already say the intent: the timer is rearmed after every received buffer and disabled after a flush until the next receive rearms it. That is an inactivity timeout. But DataReceived calls m_tm.Change(0, iBinary.MaxDelay). A due time of 0 runs CbSendBuffer right away on a pool thread, and the period keeps it running every MaxDelay. So a partial buffer gets flushed as its own telegram. I will rearm with MaxDelay as the due time and -1 as the period. Then every new chunk pushes the flush back, and it fires once after MaxDelay with no new data. CbSendBuffer still sets the timer to (-1, -1) afterwards, as it does now.

The second problem is threading. CbSendBuffer reads, copies and clears m_data with no lock. In DataReceived, the local obj, which the method probably locks on, is a new object on every call, so it excludes nothing. I will add one private lock object and use it in both places: DataReceived takes obj from that shared lock, and CbSendBuffer does its whole flush under it. That includes the final Change(-1, -1), so a rearm from a concurrent receive cannot be undone by a flush that started earlier.

CheckFilter and TelegramReceived now run while the lock is held. A handler that re-enters on the same thread is fine, because Monitor is reentrant. Receives on other threads will wait until the handler finishes, which is acceptable.

Tests should check that chunks arriving within MaxDelay of each other come out as one telegram, and that no flush happens while bytes keep arriving. They should check that exactly one telegram follows a quiet period. They should also check that a flush running during a concurrent receive neither drops nor duplicates bytes.